A private static list in the UseDBAccess class, named `p1`, holds the processes that ExecutCommand starts without waiting for them. ShowAdviceClose later kills any that are still running and releases them. The name `p1` says nothing about what the list holds, so readers have to trace its uses to learn its role. It should get a descriptive name, with no change in behaviour.

The field `p1` is declared as a `List<object>`, and its doc comment already says it holds processes started by ExecutCommand when that method does not wait for them to exit. It is touched in two places. In ExecutCommand it is created lazily on first use, and the started `hProcess` is added after WaitForInputIdle and SetActiveWindow. In ShowAdviceClose it returns early if the list is null. Otherwise it loops over each entry as a `System.Diagnostics.Process`, kills the ones whose HasExited is false, disposes every one, and then clears the list. The name `startedProcesses` matches the comment and makes both sites read on their own.

I am keeping this a pure rename. I could also tighten the element type to `List<Process>`, which would remove the implicit cast in the foreach, or create the list eagerly to drop the null checks. Either one goes beyond a naming fix and might affect code I have not checked, so I leave them alone. The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or string reference to `p1` before I make the change. There is no new behaviour to test. The existing flow should still work: start a process without waiting, call ShowAdviceClose, and the process is killed, disposed and the list is emptied.